Round-tripping this time-range object through serialization is broken. GetObjectData writes StartTime and EndTime as DateTime values, but the deserializing constructor asks for DateTimeZone, so reading saved data back fails. Saved ranges should deserialize cleanly into the same start and end times.

GetObjectData casts startTime and endTime to DateTime and stores them under "StartTime" and "EndTime". The deserializing constructor calls info.GetValue with typeof(DateTimeZone) and casts the result to DateTimeZone. The stored value is a DateTime, so asking for a different type probably makes the formatter try a conversion that fails, and the whole object can't be read back. The comment in GetObjectData even admits the two sides disagree.

I could make the writer store DateTimeZone instead. That would change the stream format, though, and anything already saved as DateTime would still break. Keeping DateTime as the stored form and fixing the reader is cheaper: use info.GetDateTime and wrap each value in new DateTimeZone(...). I still need to confirm that constructor exists and keeps the value as it was. The range check stays skipped, so start may still come after end, and record is still set to null. I'll fix the comment too. A test should serialize an instance, deserialize it, and check that both times come back equal.